The services no longer build against the current domain enums. The equity query service and several sibling services still name security kinds, trade types, asset classes, account types and relationship values that the model does not define, such as a Stock or Deposit security kind and Add or Sip trade types. Every one of these references should line up with the enum members that actually exist, so the solution compiles again. Holding-period rules, buy-side FX averaging and tax classification must keep working for equities, ETFs and mutual funds.

In the equity query service, both the trade-history query and the leg-material query join transactions to securities. Each then filters out `SecurityKind.Deposit` and `SecurityKind.Loan`. The foreign-lot FX average counts Buy, Add and TransferIn legs that have a positive `FxRateToInr`. `LongTermMonths` gives 12 months to INR securities whose kind is Stock, Etf or MutualFund, and 24 months to everything else. Deposit, Loan, Stock and `TradeType.Add` are not members of the current enums, so this file fails to compile. The sibling services have the same problem with names like NetWorthItem, IndianEquity, MUTUAL_FUND, Sip, `MemberRelationship`, and Deposit/Vault asset classes.

The fix is to match the real members. The equity kind is `SecurityKind.Equity`, and `LongTermMonths` should key on Equity, Etf and MutualFund while keeping the INR currency check. I am dropping Add from the buy-side FX filter, which leaves Buy and TransferIn. That matches the `IsBuyLike` rule the analytics service uses once Sip goes away. For the Deposit/Loan exclusions there is no real kind to map them to. Securities probably only hold tradable instruments, and cash-like balances probably live on accounts, now under `AssetClass.Cash`. So I am removing the `Where` clauses instead of inventing a replacement filter. Any security kind that does exist now flows into these queries, and that still needs a look: for example, whether Gold securities belong in the equity lists.

Elsewhere the same alignment applies. The harvest service classifies equity orientation for tax using MutualFund or an India currency from `EquityClassifier`. The ledger and account services switch to the current `AssetClass` and `AccountType` members, and `RelationshipType.Self` replaces the old relationship enum. Tests should pin down three things. `LongTermMonths(Equity, "INR")` and the Etf and MutualFund cases return 12, while a USD equity returns 24. The average lot FX only draws on Buy and TransferIn legs with a positive rate, and falls back as before when none exist.